In the rounded-rectangle properties dialog, the brush type and pen type drop-downs show no entries. Editing the brush color and closing should leave the rectangle's brush hatch at 7 and pen style at 0, matching the fill and line choices.

The `c__ddplb_brush_type` and `c__ddplb_pen_type` constructors only call `_init()`, and nothing else adds items to them. The dialog probably maps each list's selected position to `brush.hatch` and `pen.style`. With empty lists, the current values cannot be shown or written back correctly when another field such as `sle_brush_color` changes. I plan to fill the lists in their constructors, in value order. The brush list gets the eight labels for hatch 0 to 7, from horizontal through solid to transparent. The pen list gets the six labels for style 0 to 5, from solid through null. That way the item position equals the value. This is simpler than adding a separate value map. The order matters, so the comments name each slot.

The existing test sets the ellipse height and checks only that. I want it to also set the brush color to "255" and fire `modified()`. After the dialog closes, it should check `rr_1.brush.hatch` and `rr_1.pen.style` together with the ellipse height, expecting "120|7|0". That shows the hatch and pen style survive the edit and are not reset. I still need to check how the dialog reads these lists back when it closes.